On the daldelorToken screen under Mono, the program ends when no vouchers are listed and the user tabs or clicks into the read-only detail grid. This happens both on a freshly opened screen and after Új then Mégse. Focusing the grid outside editing should do nothing harmful.

When the form state changes, the handler sets DetailGrid.ReadOnly to the inverse of editing (AddNew or Modify) and disables ListBox1 while editing. The grid's underlying list, istTokenDetail's DefaultView, still allows new rows the whole time. On Mono, a grid that is read-only but sits over an empty list that accepts new rows apparently tries to begin an edit when it gets the focus. That call in Edit fails and ends the program. I could guard the focus handling in the grid itself, but the conflict is really in the state: a read-only grid should not offer an add-new row. So I tie DefaultView.AllowNew to the same editing flag as ReadOnly, in the same handler, before BindDetails runs.

The test has to cover both the freshly opened screen and the state after Új → Mégse. In each, it clicks ListBox1, tabs into the grid, asserts the grid has the focus, clicks the grid, and expects no errors. Tab has to go through the control's PreProcessMessage, because DoEvents alone would not move the focus. The existing flow still has to work: Új, type the name, Tab, then add rows to the grid.